Two interactive-film tests in the cinema space test class each build the same "new_theater" scene setup by hand. One is the test for offering branches at the tip time, the other is the test for the last button going back to the parent branch. Each registers a guiRoot holding the interaction window and wires it into guiRootManager. This duplication makes the tests harder to read and means any change to the setup has to be made twice. The setup should be written once and shared by both tests, with each test behaving as before.

Right now both AnInteractiveFilmOffersItsBranchesAtTheTipTimeAndPlaysTheChosenOne and TheLastButtonTakesAnInteractiveFilmBackToTheParentBranchAtItsTipTime declare a local CinemaInteractManager manager and a GameObject window. Each then adds a handler to PlayerLoop.Scenes["new_theater"]. That handler creates an inactive "guiRoot", calls InteractWindow(out manager), parents the window under the root, assigns it to guiRootManager.InteractionGame and activates the root. The two copies match line for line, so the duplication is the only problem.

I'll pull the subscription into a small helper that each test calls right after TestStart.Splash(). The handler assigns manager and window, and the test bodies read them after the scene loads. Because of that, those variables can't stay as locals inside the helper. I'm promoting them to instance fields. The other option was to return them through out parameters, but that doesn't work here: the lambda runs later, and C# lambdas can't capture out parameters. Fields are the simplest fit. I'll rely on xUnit creating a fresh class instance per test, so state shouldn't leak between tests. The rest of each test body keeps using the names manager and window, so nothing else in those methods has to change.

One edge case is that the handler is added with +=. I should check whether EngineTest or TestStart resets PlayerLoop.Scenes between tests, just as the current inline code already depends on. No new tests are needed. The proof is that both existing tests still pass, with the branch choices offered at the tip time and the last button returning to the parent branch, using the shared setup.